The nested class-reference types are named inconsistently across the library. Some are named after their class (TDockTree.DockTreeClass, BasicActionLinkClass, ERangeErrorFactory), and some have unclear names like aby or ms. Callers can't guess how to reach a class's metaclass or its instance. Each class should expose its class reference under one predictable name, with a predictable instance field.

Today TDockTree nests a class-reference type, DockTreeClass, derived from TMetaClass. Its static constructor builds the singleton Instance and then forces TDockTree's own static constructor to run. The instance constructor records TDockTree's type handle. Other classes follow the same pattern under different names, so a caller who wants, say, the default dock tree class has to know that particular spelling. I am renaming every one of these nested types to MetaClass and, where the field is named otherwise (bui, bfi, geIndexError), its singleton field to Instance. Creator methods named bby become Create. I prefer this to adding aliases, because aliases would leave two names to maintain. Since the type is nested, TDockTree.MetaClass cannot collide with other classes' MetaClass.

The behaviour stays as it is: the same initialization order, the same type handle. Every reference must follow the rename. That includes DefaultDockTreeClass's field type and its initializer, CreateFmt's parameter, and the tests. A test should confirm that MetaClass.Instance still produces the right type and reports the right class name and ancestry.